In the TeamArrayManager code that builds the character array buttons, the local variable names make the loop hard to follow. `TempWeapon` holds an `Equip.EquipCount` lookup object rather than a weapon. `WC` is a cryptic abbreviation for the weapon parameters that are looked up. Please give these two locals names that say what they hold, so the next person reading or changing this setup code isn't misled. Runtime behaviour must stay exactly as it is.

Before the loop over `_CharacterStateList`, the method creates one `Equip.EquipCount` and stores it as `TempWeapon`. For each character it instantiates the CharacterArray prefab and positions it. It reads the selected right-hand weapon index from the save data and calls `WeaponCheck` on that object with the weapon's ID. The result is cast to `Equip.WeaponParameter` and stored as `WC`, and its `Attribute` sets the attribution sprite name. The name `TempWeapon` suggests a weapon instance, but the object is really a reusable checker. `WC` says nothing. I'll rename them to `equipCount` and `weaponParameter`, matching their types. Keeping the single checker outside the loop, rather than creating one per iteration, preserves the current allocation pattern.

This is a pure rename of locals scoped to this method, so nothing outside it needs to change. I still need to confirm that no later line in the same method refers to `TempWeapon` or `WC`, since any leftover use would fail to compile. The `as` cast can still yield null if `WeaponCheck` returns something else. That stays as it is, because this change is only about naming. There is no behaviour to test here. A compile plus a quick check that the team array screen still shows the correct attribute sprites is enough.